The GKTTL_636 grid form (death-notification records) does not build. Its body uses identifiers that nothing in the project defines: the STT and check-column keys, the C70 id key, the tab name, the C71A/C71B form codes, the month-year mask length, the date format strings and the column caption texts. I want the form to compile and show its grid with the proper Vietnamese column captions, each followed by its column number in brackets, without changing how any other form behaves.

GKTTL_636 derives from FunctionControlHasGrid and works through a PropertyDefault<hs_GKTTL_636> mapping and an Ihs_GKTTL_636Service. Further down, the class probably refers to STT, CheckTrans, _idC70, TabName, MaC70, MaskFormat, MeCommon, GlobalConstants and _defaultC70A as if they were shared helpers. Since they resolve nowhere, the file fails to compile.

I will declare them as private constants and private nested static classes inside GKTTL_636 itself, not in a shared helper file. Nothing else uses these values yet. Shared definitions would put this form's captions into the namespace other forms use. I keep the names the body already expects so the rest of the class compiles as it is. If types with the same names exist elsewhere in the namespace, the nested ones shadow them inside this class, so I need to check that the body uses only the members I define. Each caption in _defaultC70A ends with an open bracket, which the number and GlobalConstants.SignCall close. MeCommon.ColumnDataCaption builds "STT (i)" directly. Several member names, such as Cot2Tungay holding "Ngày sinh (", do not match their text. I keep them because the body refers to them by those names. FormatETime24h uses lowercase "mm" in the date part, which in .NET means minutes. I still need to check where it is used against FormatNgay.

A test should check that the grid headers read, for example, "Họ và tên (" followed by the column number and a closing bracket. It should check that the STT column caption comes from ColumnDataCaption, and that dates display in the HH:mm dd/MM/yyyy layout.